The DTX2BMP form assumes Windows-style backslash paths. It appends a backslash to the startup folder. It also splits chosen load and save file names on the last backslash to get the folder and file name. On a platform that uses a different separator, the default folders and file names for the next dialog come out wrong. Path handling should follow the running platform's separator.

Right now DTX2BMP_Load takes Application.StartupPath, adds "\" to SystemDrive if it does not already end with one, and copies that into DataDrive. After the load dialog, U becomes everything before the last "\" in LoadFile and T becomes everything after it. After the save dialog, V becomes the folder part of SaveFile, found the same way. On a system whose separator is "/", LastIndexOf("\") returns -1. Substring(0, -1) then throws. T would never be assigned, since the line computing U runs first and throws. The trailing-slash check would add a stray backslash too.

The smallest fix is to use System.IO.Path.DirectorySeparatorChar in each of those places. That keeps the existing Substring logic, so U and V still have no trailing separator. I could rewrite the splits with Path.GetDirectoryName and Path.GetFileName, which would be cleaner. But GetDirectoryName behaves differently at a drive root, and I would rather not change the semantics the rest of the form relies on. I will also fix the comment to say "separator" instead of "backslash". One edge case stays open: a file name with no separator at all would still fail. Dialog results are probably always full paths, though. Other forms in the project probably hardcode "\" too and need a look. A test should check that U and T split a platform-native path correctly and that SystemDrive ends with exactly one native separator.